The crossroad test can't put the player on the crossing the way a real player does. Today it fakes trigger messages instead. Tests need a helper that taps the ground at a world point, so the player walks there, and scene behavior gets exercised through real input.

The test helpers can load scenes and place portals. They have no way to move the player the way a press on the ground does. Tests currently send "OnTriggerEnter" and "OnTriggerExit" messages by hand, which skips the real path from press to agent movement to trigger. I want a helper that takes a world point and hands it to the ground's click handler, so the player walks there under the same rules as a real press. I'll build a throwaway ground object with a NavMeshController and call its OnClickDelegate. The PointerEventData carries a RaycastResult whose gameObject is that ground and whose worldPosition is the point. This avoids needing a camera or an EventSystem in the test scene.

There is an edge case. PlayerMovement ignores pointers that hit nothing, so the hit must name a real gameObject. The crossroad test then clicks the crossing and waits for carBlock to turn on.